On the VIP query screen, a lookup that finds no member, or whose card picker is cancelled, still shows the previous member's purchase purposes in the grid. A cashier can easily read them as belonging to the new query. When no member is resolved, the grid should be empty. The card picker window opened during a lookup should also be released once it is done, not left behind.

Today RefreshVipInfo fills dgvUS with _vipBll.GetSaleForUS for the current branch only when it has a vipInfo. It has no path for the other case, so a null refresh leaves the last member's rows in place. The doc comment on btnQurey_Click even records this as "changes nothing". The fix is to add an else branch that sets dgvUS.DataSource to null. I am not adding a separate clearing call at each failure site in btnQurey_Click. Putting the clear inside RefreshVipInfo means every caller that passes null gets an empty grid. I also rewrite the comment to say a no-match or cancelled lookup leaves the grid empty. A failed connection check still returns before any refresh, so the grid is untouched in that case. The cancel path returns straight out of the handler, so I still need to check whether it actually reaches RefreshVipInfo(null) as the comment says.

The frmVipList picker is used on both the several-card path and the single-match path, and it is never disposed on either exit. I call Dispose in the branch where SelectRow is null, before returning. I also call it once after both branches have read card_id, either from the selected row or from dtTmp.Rows[0]. A using block would be tidier, but it would mean restructuring around the early return. A test should run a successful lookup followed by one that finds nothing and assert that dgvUS.DataSource ends up null. It should also confirm that cancelling the picker disposes it.